When the plot draws the red backwater marker (its lines, filled triangles and label) and the hatched polygons, those entities are meant to land on their own layers, "BACKWATERBLOCK" and "POLYHATCH". Instead, the drawing's existing default layer gets renamed. Everything else drawn on that layer appears to move with it, and the layer name ends up as whichever was set last. The named layers should exist in the drawing, be created if missing, and hold only those entities. The default layer must keep its name, so users can toggle and style the marker and hatch separately in CAD.

In the backwater block routine, each entity (line2, line3, line4, poly1, poly2, text1) is created, given the document via SetUnRegisterDocument, and then has setDocumentDefaults called. After that the code writes Layer.Name = "BACKWATERBLOCK". The hatch polygon later in the file does the same with "POLYHATCH". setDocumentDefaults probably points each entity's Layer at the document's current layer object, not a fresh one. So setting Layer.Name does not move the entity. It renames that shared layer in place.

That is the cause of the symptom. Every entity still sits on the same layer object. That layer's name flips between "BACKWATERBLOCK" and "POLYHATCH" depending on which code ran last, and unrelated geometry on the default layer gets carried along. Nothing in the drawing ever separates the marker from the rest.

The right move is to assign a layer object rather than mutate a name. I look the layer up with doc.Layers.FindName and, when that returns null, create it with doc.Layers.Add. Then I set entity.Layer to that object. In the backwater block I resolve the layer once into a local and reuse it for all six entities, which avoids repeated lookups and keeps them on one instance. For the single POLYHATCH assignment I resolve it inline. This lookup-or-create makes repeated calls, such as drawing several backwater blocks or replotting into the same document, reuse the existing layer. It should not pile up duplicates, assuming FindName matches the name Add stored. I still need to check whether FindName is case-sensitive, and whether Add returns the new layer directly as the expression expects. I considered creating a fresh layer per call, but that would give duplicate names. Renaming was the original mistake.

Edge cases: a drawing loaded from a file may already contain a layer with one of these names, and the entities should simply join it. That layer's color and other properties are left alone. PenColor is still set per entity, so the marker stays red whatever the layer color is. The text style line and the hatch properties are untouched.

Other places in the project probably use the same Layer.Name pattern, both elsewhere in this file and in the other files being changed. Each needs a look and the same treatment, or the default layer will still get renamed from somewhere else. A small shared helper for find-or-add could serve those call sites, though here I keep it inline.

A test should build a document, run the backwater and polygon hatch drawing, and then check several things. The layer collection should contain "BACKWATERBLOCK" and "POLYHATCH" exactly once each. The marker entities should reference the first layer and the hatch the second. The document's original default layer should still carry its original name. Running the drawing twice on the same document should not add a second layer of either name.